Many service files under SabioAPI.Services.Domain carry using directives that nothing in them references, which clutters the files and hides real dependencies. They should be trimmed. ComprobantesIAService and MaestrosIAService should also be declarable across more than one source file.

ComprobantesIAService imports SabioAPI.Actions, QuataTia.DTOs.Base and QuataTia.Utilities, but its body seems to rely only on Entity Framework, SabioAPI.Interfaces, QuataTia.DTOs.RalbeTia and the SabioDbContext namespace. The same pattern repeats across the domain services: leftover imports for agents, DTO namespaces, caches and interfaces. I drop just the directives no type in each file resolves through, and leave every member and signature as it is, so behaviour should not move. The risk is an extension method or attribute that is only reachable through a namespace that looks unused. A clean build of the whole project is the real test, so each removal still needs a compile check.

I mark ComprobantesIAService and MaestrosIAService as sealed partial while I am in these files. Both are sealed, inherit from ServiceErrorBase and implement their interfaces. Making them partial lets the class be split across files, or filled in by a source generator, probably for the regex work that MaestrosIAService already imports System.Text.RegularExpressions for. The other part of each class must also be declared partial. Tests should check that both services still resolve through IComprobantesIAService and IMaestrosIAService, and that they return the same results as before.